GetRootDrive in Jalvinor.CF.IO copies its path argument into a throwaway local and stores the result in a second local before returning it. This clutters a small helper. Simplify it so it reads directly without changing its behaviour for any input.

Right now GetRootDrive assigns sPath to sTemp and splits sTemp on backslashes. For fewer than two parts it returns an empty string, per the comment. Otherwise it builds sValue from Path.Combine of Path.GetPathRoot(sPath) and the second part, then returns sValue. Neither local does any work. sTemp is just an alias of an immutable string, and sValue is written once and returned at once. I plan to split sPath directly, return the Combine expression directly, and delete both declarations.

This is purely a cleanup, so behaviour has to stay identical. The single-part case still returns empty, and something like \Card\Data\a.txt should still produce \Card. Existing or new tests should cover at least those two inputs. They could also pin down an input with a trailing backslash, such as \Card\, to confirm the result is unchanged. No callers need touching because the signature stays the same.